Test codes built by the shared unique-code helper currently mix hex letters and digits. Screens that number records by reading the digits after a prefix through Val misread letters like D or E as an exponent, so generated codes can break those tests. Codes are wanted that read as plain numbers and stay unique enough.

Right now 唯一 appends the first 8 characters of an uppercased hex GUID to the prefix. Some screens derive the next number by taking Val of whatever follows a prefix. With a suffix like "12E45678", Val reads the E as an exponent and gets a huge value. A D does the same. The tests then fail depending on which GUID comes up. I still keep the GUID as the source of randomness. I take its first four bytes as a UInt32, reduce it Mod 100000000, and format it as "00000000". That gives exactly 8 decimal digits, zero-padded, so the length stays what callers expect.

A second helper in the 零用金資料 module builds its own code from "SG9" plus New Random. A protected helper in the base class duplicates it. I'm changing the first to call 唯一 and removing the duplicate, and the 核準 test moves to 簽名檔(). A test could check that the suffix is eight digits and that Val of it matches the integer.